The full-panel ticket error screen never shows up. When a player's ticket dispenser reports an error, the cabinet should show the full error panel naming the affected player, and hide it again once the error clears. Without that, operators get no on-screen warning about a jammed or empty dispenser.

In TicketErrorCheck_FullPanel, Update() has an empty body, so the component never looks at dispenser state. The PlayerErrored() and DisplayErrorPanel() helpers are never called from it, and errorPanel stays in whatever state it starts in. I'll make Update() call PlayerErrored() each frame. If it returns true, it calls DisplayErrorPanel(); otherwise it deactivates errorPanel. Polling every frame fits the way the rest of the cabinet reads the USB panel. Turning the panel off in the else branch is needed so the screen clears when the fault goes away, not only when it appears. DisplayErrorPanel probably sets the text and activates the panel, but I should check that it writes the player name into displayText.

The test builds the cabinet and attaches the component with an errorPanel and a Text. It lets boot run for 1.5 seconds, then sets byte 13 to 0x10, which stands for a Player 3 dispenser error. After a few frames it checks that the panel is active and that the text contains "Player3". It then clears the byte and checks that the panel hides again, which covers both directions.